When the app starts on a fresh, empty database, the person can choose to recover an existing branch's data from the cloud, but that path does nothing useful today: `Recuperar` throws `NotImplementedException`. A shop owner moving to a new computer, or replacing a broken one, needs to sign in to the cloud account, pick which branch to bring back, and have its latest backup installed in place of the empty database so the app opens with their real data. If anything fails, they should see a clear message in Spanish, and the startup should not crash.

Right now `Recuperar(AppServices s)` just throws `NotImplementedException`. Its caller expects a bool that says whether the recovery took place. The pieces I need are probably already there. `CloudBackupForm` can verify an account and expose `VerifiedAccount`. `s.Nube` can list `Branches` for an owner and `PrepareRestore` a branch into a staging folder. `BackupPackageService.InstallRestore` moves a staged package into a data directory. So this is mostly wiring, plus care around the live database.

The flow goes like this. Open the account dialog. If it isn't OK or there is no verified account, return false. List the owner's branches and ask for one with `PromptForm.Texto`, defaulting to the first name and matching case-insensitively after trimming. An unknown name or a cancel returns false. I want the staging folder to sit next to `AppPaths.DataDirectory` and not in temp. The install is a move, so keeping it on the same volume avoids a cross-drive copy, which is probably slower or might fail. A GUID in the folder name keeps repeated attempts from colliding.

The new empty database is already open at this point, so I call `SqliteConnection.ClearAllPools()` to release the file handles. Then I delete every `renrovo.db*` file, which covers the -wal and -shm sidecars, before installing. After the install I rewrite `renrovo.pid` with the current process id. The restored folder probably brings over the old machine's pid file, and the lock check would otherwise treat it as foreign. I wrap everything after the dialog in a single catch that shows a warning and returns false, because this runs during startup.

A test should pin down a few things. A cancel or an unmatched branch name must leave the data directory untouched. A successful run must leave no stale -wal or -shm files behind, and the pid file must hold the current process id.